In the HA_11_54_0401_8x2B device model, many public data-object fields (IC_Value_1, IC_TotUnit_1, IC_TotUnit_1_Local, MDI_ModuleAvailable_1, the SU_UserMass* fields, HO_* PV/SV/TV/QV fields, various STD_* and SIL_* fields) are declared without a value. Nothing at the declaration ties them to their attribute builder methods. Other parameters' dependency and refresh attributes look these fields up by name, so a field that is still null, or that was built without its attributes, breaks those links. Each of these fields should exist as soon as the model is created, already carrying its own attributes.

Right now each of these fields is a bare declaration such as `public EDDFloatDataObject IC_Value_1;`, so its value is null until something assigns it. Next to each field there is a static attribute builder, for example `HBT_OperationHours_1_Attrs` and by the same pattern `IC_Value_1_Attrs`, which returns the field's DataObjectDecoratorAttributeBase array. The fields don't reference these builders anywhere. The doc comments say other parameters depend on these fields by name: IC_Channel_1 reads HBT_VerificationOverallResult_1, the offline unit dependency reads IC_TotUnit_1_Local, three MDI parameters read MDI_ModuleAvailable_1, and IC_Value_1 reads SU_UserMassFactor_1 and SU_UserMassOffset_1. A name lookup that finds null, or finds an object without its attributes, cannot do its job.

The fix is to construct every field where it is declared. Each one gets an instance of its own type, given a DataObjectBase.AttributesProvider that wraps the matching `_Attrs` method. Because those builders are static, a method-group conversion to the delegate is allowed in a field initializer. An instance method would not be. I prefer this to assigning them in a constructor or to some reflective pass over the fields. The type, the name and the attribute source then sit on one line, so a new field can't be declared and left out of a separate initialization list. It also keeps the field names exactly as they are, which matters because the dependency and refresh attributes reference them as strings. I will use the fully qualified `global::BrinoLin.Extension.Frameworks...AttributesProvider` so the line resolves no matter which usings each partial file has.

The same pattern shows up in several partial files of this namespace, so I will change all of them together. That covers the HO_Tv/Sv/Qv/Pv fields, the selectors, the RENTARIX slot types, STD_ENPDeviceTag_1, the STD_* parameter regions and the SIL_ReadBack* fields. In every case the object's type has to match what the field is declared as: EDDU8, EDDU16, EDDU32, EDDFloat, EDDEnumerated8/16, EDDBitEnumerated32 or EDDStringASCII. Each `_Attrs` name also has to match the field exactly, or the code won't compile, which is a useful check in itself.

There are a few edge cases. If any constructor or base-class hook already assigns these fields, the initializer now creates an object that gets replaced right away, or the two disagree. I still need to check whether such code exists and remove it if so. Field initializers run before the constructor body, so anything in the constructor that reads these fields now sees live objects instead of null. That is the intent, but the order across partial files is not something I should rely on. Each initializer should only call its own static builder and not touch other fields. Some of the doc comments in these regions have no field after them, for example LocalUserLevel. I am leaving those as they are.

A test should build the device model and check that every public data-object field touched here is non-null and has the concrete type it is declared as. It should also check that each field's attributes match what its `_Attrs` builder returns. A second test should resolve the named dependencies listed in the comments, such as IC_TotUnit_1 to IC_TotUnit_1_Local and SU_UserMassText_1, and the MDI parameters to MDI_ModuleAvailable_1. Each of those should reach a live object and not fail on null.